A retired meta object currently holds on to its last object itself and exposes it publicly. That couples the meta object to undo and recreation bookkeeping. The retained object should be kept by the Patcher instead, and recreating a deleted object must still bring back the same instance.

Right now MetaObject<T> has getRetainedObject(), which returns its obj field whatever the state. Its summary says a retired meta object keeps its last object so that recreating it brings back the same instance. That guarantee really belongs to whoever applies ObjectCreate and ObjectDelete, and that is the Patcher. Letting any caller pull an object out of a retired meta object blurs the ISSUED, BOUND, RETIRED lifecycle. So I am removing the public accessor and rewording the summary so it says the Patcher keeps the last object of a retired one.

Every caller of getRetainedObject has to move to whatever the Patcher offers. I still need to check where those callers are, probably in the Patcher's create path. The tests have to pin down that instances stay the same across undo and redo. Reconstruct must leave var(e, "x") as the same Var, which the RuntimeTests check with Assert.Same. Undoing a delete and then recreating the object must also yield the same instance.